When a shop's item list is saved, the shop's existing rows are deleted before the new ones are inserted. If the insert fails partway, the shop is left with no items at all. The replacement should be all-or-nothing, so that a failed save keeps the old rows.

Right now `SaveItem` calls `Session.DeleteByWhere<Sp_pddItem>` with "shopid={0}" and then `Session.InsertList`. These are two separate operations with no shared transaction. A failure in `InsertList`, such as a bad row or a dropped connection, leaves the delete committed and the shop empty. The problem only appears when the insert throws, so the guard for a null or empty list stays as it is. An empty list still touches nothing.

I'll hold one `Session` reference in a local, because the property probably isn't guaranteed to return the same object on every access. On that session I'll call `BeginTransaction`, do the delete and insert, then `Commit`. Any exception triggers `Rollback` and is rethrown, so callers still see the error. This needs `Renrafen.DataUtil` imported for the `Session` type.

The same delete-then-insert pattern exists in the sibling `OrderListDao` copies and the RankingSearch dao, so they all need the same fix. A test should make `InsertList` throw and assert that the shop's original rows are still present.